The reader's public API includes an accessor for logical (LOGI) arrays. We don't want to keep supporting it: maintaining it means keeping logical-array parsing working in both the binary and text paths. The public surface should cover only the array types we actually intend to support.

Today GetLogiArray passes EclipseArrayType.LOGI to the shared Get helper. It reads through _binary?.ReadLogiArray and falls back to _text!.ReadLogiArray, exactly like the DOUB and CHAR accessors next to it. Once this accessor is gone, nothing in this class reaches those two backend methods. They probably become dead code and should go in the same change, along with any callers and tests that use GetLogiArray. I prefer removing it outright over marking it obsolete, because a deprecated method would still force both readers to keep the logical-array code. I need to check usages across the project before I delete anything.

One edge case is that files can still contain LOGI arrays. Header parsing, the EclipseArrayType.LOGI value and skipping over those records probably all need to stay, so indexes for the other keywords still line up. A test should open a file that contains a logical array and confirm that the DOUB and CHAR arrays before and after it still read correctly.